The classes that hold setting-name constants have unclear names (`cs_text`, `L`, and the nested `Tr`). Readers cannot tell what each one holds. They need to be renamed so that each name says what it contains: display setting names, command setting names, or event setting names. The constant values must stay exactly as they are.

Three static classes hold string constants whose values are element names used by the loader. `cs_text` covers the display pieces, `L` covers the command pieces, and the nested `Tr` covers the event settings. Their doc comments explain the purpose, but the names do not. Call sites such as `_mappingDefault.Add(cs_text.IconName, ...)`, `L.SSHShell_Host` and `Language.Tr.AfterConnectionRunAsAdmin` therefore read like noise. I'm renaming them to `DisplaySettingNames`, `CommandSettingNames` and `EventSettingNames`. I'm leaving the members and their string values untouched, because those strings are compared with ordinal, case-sensitive `==` against stored element names.

This is a pure rename. The mapping-default setup, the Fill methods for sessions and SSH shell, and the event reader all need their references updated. So does the doc comment that says "Keys are L members", and the comment that mentions `Language.Tr`. `Tr` stays nested under the same parent, so qualified uses become `Language.EventSettingNames`. Any remaining uses elsewhere in the project still need a search. A test should confirm the build compiles and that each constant's value is unchanged, so that loading still matches elements.